The About dialog's load code stores values in throwaway locals (a copy of the form size, a copy of the sensor's about text) that are used once and add clutter. It should read the values directly, behave exactly as before, and be easier to follow.

Right now the load handler copies base.Size into a local called size, only to take its Width when it builds newSize, whose height is CloseAboutButton.Location.Y + 80. In the SensorWindow branch it also copies SW.AboutText into aboutText, only to assign it to SensorNameLabel.Text. Neither local is used again. Reading base.Size.Width inline is equivalent, because base.Size is still read before base.AutoSize is set to false and before base.Size is assigned newSize. Inlining AboutText is equivalent too, since the property is read once either way. This matches a wider rename pass, where names like tmp, i_tmp and timer2 become meaningful ones.

Nothing else has to change. The comments about the Test Mode box sitting below the cut height, and about AutoSize widening for the sensor text, still hold. A test should check that the dialog height is still the OK button's Y plus 80. It should also check that, when the dialog is opened from a SensorWindow, the sensor label shows AboutText.